When a module's bus-reported position and cabinet are copied into the Hornet board configuration, the stored values can differ from what the bus reported. The Hornet loop then paints the module in the wrong spot. The copy should keep the reported values exactly as they are.

In the branch that marks a cabinet as full, the code copies `CanStatusIAS.Modules[j].Position` into `Hornet.BoardCfg.Position`, and `Modules[j].Cabinet` into `BoardCfg.SLot`. Both values are forced through a `(byte)` cast on the way. Since no other file needs to change for the assignment to compile without the cast, the destination fields probably already accept the source types directly. The cast then only narrows the value, and anything outside the byte range wraps silently. The Hornet loop below reads this shared state, so a wrapped value is painted as a wrong position or cabinet rather than causing an error.

The fix is to drop the casts and assign the values directly. I prefer this to keeping the cast with a range check, because the receiving fields can hold the value as it is, so nothing needs clamping. `IsFull[Cabinet]` and the break stay as they are. A test should feed a module whose position or cabinet is outside the byte range and check that `BoardCfg` holds the same number afterwards. It should also confirm that ordinary small values still copy through unchanged.